The test harness that drives Game1 builds, steps and disposes each game on whichever thread the test runner happens to use. A real program runs its game on a single main thread for its whole lifetime. Test runners may use different threads for different tests, or for construction and teardown, so game code and the underlying framework end up running from several threads. That can fail or behave unlike the real game. All work on every game in a test run should happen on one consistent thread. Exceptions should still surface in the calling test with their original stack traces.

Today GameRun creates its Game1 in a field initializer. That means the game is built on whatever thread constructs the fixture. The constructor then calls RunOneFrame there, Frames calls VirtualGamePad.Update and RunOneFrame on the test's thread, Call invokes a Game1 method by reflection on that thread, and Dispose tears the game down wherever the runner calls it. Nothing ties these to one thread. The XNA-style framework, and probably parts of Game1, likely assume the thread that created the game is the one that keeps driving it, as on a program's main thread. A runner that moves tests or fixture teardown across threads breaks that assumption.

I want one dedicated background thread for the whole test run, created once in a static constructor. It pulls actions from a blocking queue and runs them in order. A helper posts an action, blocks until it finishes, captures any exception with ExceptionDispatchInfo, and rethrows it on the caller. Assertions and game errors then look the same to the test as before. Setting up a SynchronizationContext or a per-test thread is the other option. But a per-test thread would still give each game a different thread across the run, and I want every game on the same one. Marking the thread as background keeps it from holding the process open after the runner finishes.

Game can no longer be a readonly field initialized inline, because it has to be constructed inside the posted action. It becomes a plain assignable field. Every place that touches the game must go through the helper: the constructor's setup and first frame, each step in Frames (including VirtualGamePad.Update, since input state feeds the frame), the reflective Call (its result comes back through a captured local), and Dispose. Resetting VirtualGamePad.Held stays on the test thread, since it is only a value set before and after. The Get-style accessors such as Player also read game state and still need a look. If they only read fields via reflection, leaving them on the test thread is probably fine once the calls above have finished.

A test should check that the game is constructed, stepped and disposed on the same thread across two separate GameRun instances. It should also check that an exception thrown inside Call reaches the test as the original exception type.